Several source files in Bellalin.Common carry using directives for namespaces they no longer reference. Examples are Animations, Audio, Elements, Graphics and Players.Accessories. This clutters the headers, produces IDE warnings and hides each file's real dependencies. The imports should list only the namespaces each file actually uses.

This file imports Bellalin.Common.Models.Animations, Audio, Elements, Graphics and Players.Accessories alongside the namespaces it genuinely depends on, such as Commands, DancingAvatars, Games.Modes, Input, Lobby, PlatformServices, Players, Players.Profiles and Resources. The extra ones probably date from earlier code that used those types and later moved or was deleted. The same pattern appears across the other state and puzzle-world files, with Audio, Games.Matches and Players.Rules imports among them. So I am tidying imports across the set, not only this one.

I am deleting only the directives and leaving everything else, including the System and System.Linq imports, untouched. I am not reorganising or sorting the remaining usings, to keep the change reviewable. The real risk is an import that looks unused but supplies an extension method, or a type resolved only in conditional code. Because of that, the check that matters is a full build of every configuration plus the existing test suite. No new test is needed, since behaviour should not change at all.